The XAML apply helpers that the Layout controls' generated template code depends on, such as the Expander's `XamlApply` extension class, sit in the global namespace instead of the library's own namespace. That clutters the global namespace of the assembly and leaves room for name clashes. We want these helpers to live under `CommunityToolkit.WinUI.UI.Controls.Layout` alongside the rest of the library. The Expander template must still build and behave exactly as before. In particular, its content fade, slide and scale animations must keep their timings and targets.

Today the Expander template code builds its visual-state storyboards inline. An opacity animation on "ContentPresenter" has linear key frames at 0 ticks (value 0), 1500000 ticks (value 0) and 2500000 ticks (value 1). A translate animation on the same target goes 0, then 20, then 0 at those same times. Two scale animations on "PART_MainContent" run to 1 over 2000000 ticks. Every key frame and every animation passes through `Expander_9567be8711157e547242bbff72ea371a_XamlApply`. That call runs a handler on the new instance and returns it, so it can be chained inside an object initializer. The handler calls `OnTemplateMemberCreated` and sets both `Storyboard.SetTargetName` and `Storyboard.SetTarget`. Each of these call sites reaches the helper through `global::Expander_9567be8711157e547242bbff72ea371aXamlApplyExtensions`, which means the helper class sits in the global namespace.

I'm moving the helper classes into `CommunityToolkit.WinUI.UI.Controls.Layout`. That includes the Expander's helper and its siblings for BladeView, Carousel, GridSplitter, ListDetailsView and OrbitView. Once they move, every `global::Expander_...` reference stops resolving, and this file has many: three opacity key frames, three translate key frames, and the apply calls on the opacity, translate, scaleX and scaleY animations. Each one needs the new fully qualified name.

I'm keeping the `global::`-qualified style and not adding a using directive or relying on enclosing-namespace lookup. Most other names in this code are fully qualified from `global::`, for example `global::Uno.UI.Helpers.MarkupHelper` and `global::Microsoft.UI.Xaml.Media.Animation.*`. A fully qualified name stays correct no matter which namespace the surrounding class is emitted into. It also can't be captured by a similarly named type elsewhere. Some other sites that live inside `CommunityToolkit.WinUI.UI.Controls.Layout.__Resources` still use the bare `Expander_...XamlApplyExtensions` name. That probably still binds, because lookup walks outward through the parent namespace, but I'd rather not rely on that here.

Other files change together with this one. The `GlobalStaticResources` class is also being referenced as `CommunityToolkit.WinUI.UI.Controls.Layout.GlobalStaticResources` rather than under `__Resources`. In this file the `GlobalStaticResources.__PreserveProperties` calls are unqualified and I'm leaving them as they are. That only works if the name still resolves from wherever this class is declared, so I need to check the enclosing namespace of this file against where `GlobalStaticResources` ends up. The setter code for visual states also gets the new qualified helper name. I should search the whole project for any remaining `global::*XamlApplyExtensions` references to the helpers that are moving, not just the Expander one.

Edge cases are few, because the helper's behaviour doesn't change. It still calls the handler and returns the instance, so the ordering guarantee holds: each key frame is configured before it is added to its collection. The animation handlers should still set the target name and the direct subject reference together, so the storyboard resolves its target either by name or by the held reference. I'm not touching any key times, values or durations.

A build of the Layout project is the main check, since a missed reference fails to compile. Beyond that, a test should open an Expander and pin down the storyboard shape. The opacity track should read 0, 0, 1 and the translate track 0, 20, 0 at 0, 0.15 s and 0.25 s. The scale animations should end at 1 after 0.2 s. Storyboard targets should resolve to the ContentPresenter and PART_MainContent parts. The test should also check that the helper types are no longer reachable in the global namespace.